Event identifiers in the engine are spread across several unrelated sets of constants: one for game-level events, one nested in the screen-object interface, and a separate enumeration used by some controls. This file sends and handles events through the game-level set, where the generic message event goes by a name meaning "add screen object", which misleads anyone reading the popup, about-box and registration-box code. We want a single, clearly named set of event identifiers that every sender and receiver uses, so a message raised in one place reliably matches the case that handles it elsewhere.

This class talks to the engine core almost entirely through ScreenObjArgs with a screenEvent code. To show the system message popup, show or hide the about and register boxes, or report whether an activation code was accepted, it sets screenEvent to GameEvents.AddScreenObject, fills in a text command such as "about:action:visible", and calls lEngineCore.gameControlEvents. The AboutBox and RegisterBox constructors also take GameEvents.AddScreenObject as the event code they will raise. In the other direction, the handler that switches on e.engineEvent treats GameEvents.KeyPushed as a key press and GameEvents.AddScreenObject as a text message for messageProcessor. GameExit uses GameEvents.Exit, and the drawing block and release methods use GameEvents.StopDrawing and GameEvents.StartDrawing.

The problem is that this is one of three vocabularies. The engine core switches on gameObjectInterface.LEVELS and raises gameObjectInterface.SCREEN_EVENTS.SCREEN_MOUSEMOVE, and the checkbox-style control uses eScreenObjEvents values such as CUSTOM_EVENT and KEYDOWN with int casts. Nothing in the type system guarantees that GameEvents.AddScreenObject and eScreenObjEvents.CUSTOM_EVENT carry the same number. If they differ, a message one object raises quietly falls through the receiver's switch. The name AddScreenObject is also simply wrong for what it is used for here, because no object is being added. It is a generic text message.

I am collapsing all of this into one set nested under screenObject, with objectEvent for events and objectLevel for levels. The alternative the code suggests is keeping GameEvents and aliasing the others to it. But GameEvents carries the misleading names, and aliases would let old spellings linger. Putting the identifiers next to the screen object type they describe and renaming by meaning works better. AddScreenObject becomes Message, KeyPushed becomes KeyDown, Exit becomes ExitRequest, and MouseButtonDown, RedrawRectangle and SetMessageFocus become MouseDown, Redraw and ExclusiveFocus. StopDrawing and StartDrawing keep their names. In this file the change is purely a translation, and every message string and coordinate stays as it is.

One detail needs care. Here the values are assigned to screenEvent and used as switch labels on engineEvent without a cast, while the checkbox control still writes (int) in front of them. Both compile only if the members are constant integers or the fields have a matching type. I probably want int constants, so the existing casts stay harmless and this file needs none. Integer constants still have to be distinct. If two members share a value, any switch that lists both fails to compile, which surfaces the clash early but does not catch a mismatch between sender and receiver.

Every other file has to move over at the same time: the engine core's level dispatch and mouse-move events, the score display's mouse, key and message handling, the checkbox control, and any remaining users of the old names. Removing the old sets outright, rather than leaving them deprecated, lets the compiler point out anything I miss. I also need to check the EngineHandler delegate, which is going away from the engine file, because this class's handler signature depends on it.

A test should send each kind of message this class produces, such as "about:action:visible", "register:action:invisible" and the system_message commands, through gameControlEvents, and check that the target box actually changes visibility. It should also confirm that a key event reaches KeyPushedDown, that GameExit ends the loop, and that the stop and start drawing calls still block and release rendering.